The game scripts open and close pages and send game messages through a static class called `mn`. The name says nothing about its job, so every call site, such as `mn.bax(mn.zx(), false)` or `mn.bbb(...)`, is hard to read, search for and review. This affects the CashCove logic in Lorvivio and the matching code in Game19, Game20, Evrolia and other game modules. We want the class to carry a descriptive name, `PageManager`, that every caller uses. Behaviour must stay exactly the same: the same pages and the same messages, sent in the same order.

Right now this game logic reaches the page and message layer only through `mn`. It opens pages with `mn.bax` and `mn.baw`, closes them with `mn.bas`, and sends every game request with `mn.bbb`. The page ids come from the same class: `mn.zt()` for the quit confirmation box, `mn.zx()` for the tips page, `mn.vg` for the CashCove rule page and `mn.sn` for the page shown on the way back to the lobby. Nothing is broken. The problem is that `mn` is an unclear name, and because it sits on almost every UI and network line, reading the start, change-bet, auto-times, refresh-balance and stop-scroll paths means keeping a private map of what `mn` is.

The class's role is plain from how it is used: it owns page lifetimes and is the single outlet for `CMD_GAME_MESSAGE`. So I'm renaming the type to `PageManager` and updating each reference. I'm leaving the member names (`bas`, `baw`, `bax`, `bbb`, `zt`, `zx`, `vg`, `sn`) alone for now. Renaming the type alone is mechanical and easy to check. Renaming dozens of members at once across every game module would make the review much harder, and those names can be handled in a later pass.

I could add a `using` alias per file, or a thin wrapper class that forwards to `mn`. Both would leave two names for one thing and let new code keep using the old one. A real rename leaves one name, and the compiler catches any caller I miss. That is why it has to cover every module together: Lorvivio here, Game19 (`vj`, `sm`), Game20 (`vm`, `sm`) and Evrolia, plus the other files that use the class. Any leftover `mn.` reference fails the build, which is what I want.

Things I still need to check: whether any type named `PageManager` already exists in these namespaces or in a referenced assembly, which would make the name ambiguous. Whether anything finds the class by its string name, through reflection or a string lookup, which the compiler would not catch. And, if the class is a Unity component or ScriptableObject, whether its file name and any serialized references need to follow the rename. Other short names such as `mr.a.SuperDragonDeluxe` in Game20 and the `GameManager.bfo` calls stay as they are; they are outside this change.

The behaviour-sensitive parts of this file must stay exactly as they are. After each state-changing `bbb` send, `IncreaseLogicSeq()` still runs right after it. The resend deadline `_fLocalResendOrRecetStartTime` is still set after the small-game start. `_gTuichuBox` is still cleared whenever the `zt` page is closed. The player-leave handler still closes `zt` and then `sn`, in that order. The back-to-lobby path still opens `sn` before building `CS_CMD_ROOM_BACKLOBBY`.

For testing, a clean compile of every module is the main check. After that, a smoke run in each game should cover the same paths:
- open and close the rule page;
- press back twice, so the quit box opens and then closes;
- show a tips message;
- spin manually and on auto;
- change the bet;
- leave to the lobby.

In each case the same pages should appear and the server should get the same sub-commands and sequence numbers as before.